Several local variables have misleading names: a text component in EndPopup is called `txT`, and in the Level1 code slots holding skirts and toys are called `book` and particle systems are called `curButton` or `trayButton`. Rename them after what they hold, so readers aren't misled and future edits carry less risk. Behaviour must not change.

In EndPopup, the typing sequence takes the first entries of textStringGroup, textGroup and soundsGroup. It then animates the text component with DOText over 80% of the clip length, after a 0.3 s delay, and plays the clip in OnStart. The text component sits in a local named `txT`, which is hard to read and too close to `text`, the string beside it. I'll rename it `label`. That leaves the string as `text` and the target component as `label`, so the two are easy to tell apart.

The other renames follow the same idea: `skirt`, `toy`, `particle`, `cacheScale`. Each variable is local to its own block, so nothing outside those blocks refers to them. Reusing `particle` in separate methods is fine because each lives in its own scope. Nothing about the call sequence, timing, or callbacks changes, so there is no new behaviour to test. A build that compiles, plus one end-popup run that still types in sync with the voice, is enough.